When a batch of time entries is saved, values from one entry can leak into the next. If a later entry has a field that fails to parse, it silently keeps the previous entry's value. Each entry in the batch should be saved only with its own data.

The save loop over pTimeEntryList builds one EvvaNex.Time_Expense before the loop and reuses it for every record. The comment I am adding says that only values that parse get assigned to the object. So any property left unassigned for an entry still holds whatever the previous iteration set. That could be a date, amount or ID, probably including TEID if the delete branch set it. The fix is to build a new Time_Expense(sConnect, False) at the top of each iteration and keep only the declaration outside the loop.

I could instead reset every property by hand before each entry. That is fragile, because any property added later would have to be remembered. A fresh instance per record costs little and needs no knowledge of the class's fields. I should still check whether the constructor opens a connection or does other real work, since it now runs once per entry.

A test should save two entries where the second has an unparseable field. It should then confirm the second saved record carries the default for that field, not the first entry's value.